When a board is played again on the same device and no houses are picked, the game start still carries the player ids from the earlier session. The fallback to default houses should also reset the four player ids to the default order, so the players line up with the houses.

The default-house fallback in the controller assigns HouseIcon[0..3] into dbimgcall.house_ID and sets house_method_no to 4. It does not touch the static MainController.p1id through p4id. Because those fields are static, they probably survive a reloaded session. So after a game where houses were picked, a second game on the same device with nothing picked pairs the default house icons with whatever ids the earlier picks left behind. The fix is to set p1id through p4id to 0, 1, 2, 3 in that same fallback branch. That keeps the ids in step with the icons it assigns. It is better than resetting them somewhere else, such as on scene load, which could also wipe ids that were picked on purpose.

In the existing SingleBoardTests case, after the picked-set game I reload session 1 and click GameStart with no picks. The test should assert that the four ids are exactly {0, 1, 2, 3}. This catches stale state, because the first run leaves the ids set to something else.